Nothing currently checks that turning to the legend page of the guide module gives the legend the state that page defines. That state is the selected segment and which filters (such as Arteries and Veins) are on. Without a test, a regression would go unnoticed. Add one.

The guide module pages through content with the NextPage button. One page shows the Legend page group under ContentPane/ManualContentParent. That page should set the legend view's segment and its filters, and the legend itself should then show only the matching entries. The existing tests in this class use signIn, click, find, shows and waitFor against UI paths. I'll follow that pattern: sign in as GuideModule, click NextPage twice, and wait for the Legend page group to appear. Twice is probably the right count, but it needs confirming against the guide's page order.

The guide appears to hide its legend on every page change. So checking the legend UI right after paging would prove nothing. I'll first read the state through GuideController.guideView, cast to GuideWithLegendView. I expect Segment to be 1, isFilterOn("Arteries") true and isFilterOn("Veins") false. Then I set ShowLegend to true and assert what is visible. Segment1 and Arteries should show; Segment0 and Veins should not. That pins down both the model state and its rendering.